When a scripted event adds an NPC mid-dialogue and then starts a fight on a tile that had no battle encounter of its own, the combat grid has no usable cells, so the fight cannot be set up. Such event-driven fights should work like encounter fights.

Right now `CellGrid.Initialize` resets every collected cell for a new tile. It sets `IsTaken` and `ValidHexInCombat` to false, reactivates the cell and hooks up the click handlers. The combat area marks a cell valid only when that cell enters it. So if the area already overlaps a cell when `Initialize` runs, the reset wipes the mark, and it never comes back. Elsewhere, `FindValidPositionsOnTile` is only started when the tile has a battle encounter with enemies. A fight that a scripted event starts on an empty tile probably gets neither step. I am dropping that guard so the search always runs.

I could have `Initialize` re-test each cell against the combat area. That would duplicate the area's own logic. Instead I will stop clearing `ValidHexInCombat` and update the doc comment to explain why. The remaining risk is stale marks carried over from an earlier tile. I still need to check that cells lose the mark when they leave the area. The test should boot a dungeon and run an event that adds a Skeleton, then choose to fight. It should assert that the game reaches Combat and that the encounter's only enemy is the Skeleton.